Saved settings at version 9 do not load the grid annotation font back correctly. The reader looks for an element named defGridFontSize, at a point after the text dialog size. The writer emits defGridFontImageHeightFract, at a different point. So version 9 files fail or lose the grid font height. Reading should match what version 9 writes, and version 8 files should still load.

Today the reader handles the grid font in one block for ver >= 8. That block sits after the dialog location and the text dialog size. It reads defGridFontFamily, then defGridFontStyle, then defGridFontSize. For version 9 it parses that last value into _defGridFontImageHeightFract, and for version 8 it reads it and throws it away. A comment already notes that the writer names the element defGridFontImageHeightFract, and version 9 also writes the font block right after defFixAspectRatio, before the dialog location. Because ReadElementString checks both element names and order, a version 9 file misreads here. I would rather not loosen the reader to cope with both orders. The cleaner fix is to follow the writer's layout for each version.

So I read the three version 9 elements straight after defFixAspectRatio, guarded by ver >= 9, using the name defGridFontImageHeightFract. I narrow the late block to ver == 8 only. There it keeps reading family and style and still drops defGridFontSize. Version 1 through 7 files are unaffected because neither block runs for them. I still need to confirm that the writer really emits these elements in this order, since the comment only states the element name. Tests should round-trip a version 9 write and read and check family, style and height fraction, including a culture-sensitive float. They should also load a version 8 sample and check that the elements after it still parse.